Dimension navigation in the grid tool crashes when a dimension is not backed by a list of wireframe edges, for example a support dimension. Moving to the next or previous dimension, or scanning for perpendicular ones, throws instead of skipping it. Separately, the edge-move routine reports success whenever the model stays consistent, even after a move failed and the user was told so. Locking curtain-wall dimensions after adding an edge also throws when no covering face sits behind the new edge. The tool should tolerate these cases and report failure honestly.

Right now GetNextDimension and GetPreviousDimension hard-cast selectedDim.data to List<WireframeEdge> and then read selectedEdges[0]. If the selected dimension is a support dimension, that cast throws InvalidCastException. Inside the loop over GridDimensionGroup.Children, each Dimension's data is also hard-cast before the existing null check. So one support dimension anywhere in the group breaks navigation, even when it isn't the one selected. The two perpendicular-dimension searches further down have the same pattern: a hard cast followed by an "edges != null" test that can never run for a wrong type, because the cast throws first.

The existing null checks tell me what the intent was. Dimensions without edge data are supposed to be skipped. So I'll switch every one of these casts to "as". The checks that are already there then do their job without any restructuring. For the selected dimension, a null or empty edge list means there is nothing to compare against. Returning selectedDim unchanged is the natural answer, and it matches what both methods already return when no neighbour is found. I'm also guarding Count == 0 because selectedEdges[0] is read right after. I'm not adding the same empty-list guard inside the perpendicular loops, which still read edges[0] after the null check. Whether an edge-backed dimension can ever hold an empty list still needs a look, but that's a separate concern from the type problem.

I considered filtering by checking dim.data's type with "is" before the cast. "as" with the existing null checks is shorter and keeps the code's current shape. The loops also keep their own "elt is Dimension" filter unchanged.

In the move routine, the final statement returns isCoherent alone. A move can fail, show its message, and leave the model consistent, and the caller still gets true. Callers probably use the return value to decide whether to commit or continue, so the method should return isCoherent && success. I'm assuming success is the accumulated per-move flag already tracked in that method. The M_Error update on incoherence stays as it is.

In the edge-creation path, the covering face is found with FirstOrDefault, but then .CoveringFace is dereferenced directly. When no face contains both points stepped back by trans.Normalized, that throws NullReferenceException. The comment there even admits it assumes the face exists. I'll use a null-conditional on that access and only call LockCurtainWallDimension when cov is non-null. The coveringFacesTreated set is still created regardless, which is harmless. Skipping the lock seems better than throwing mid-operation and leaving the new edge half-processed. The comments around the casts and this lookup should be rewritten to describe the new behaviour instead of warning about the throw.

Tests should cover several cases. Navigating next and previous from a support dimension should return the same dimension. Navigating from an edge dimension while a support dimension is in the same group should find the edge neighbour and not throw. The perpendicular searches should skip non-edge dimensions. A move with one failed step on an otherwise coherent model should return false. Creating an edge with no covering face behind it should complete without an exception and lock nothing.